In the console command handler, the scroll, blessed and third scroll-spawning subcommands store their third argument in a local called `who`. That argument is the scroll tier: a tier name, or "all" where the branch accepts it, defaulting to "E". It is not a player or target. The name suggests the command picks a recipient, which misleads anyone reading or extending these branches. The variable should be named for what it holds, in all three branches. Command syntax, defaults, count parsing and output must stay exactly the same.

Right now, three subcommand branches start the same way. They read `args[2]` when present, fall back to "E", and keep the result in a string called `who`. The scroll and blessed branches then check whether it equals "all", ignoring case. If so they loop over `Scrolls.All`; if not they pass it to `Scrolls.TierFrom`. The third branch passes it straight to `Scrolls.TierFrom`, builds a `ScrollInfo` with the blessed flag it parsed, and counts how many scrolls it drops. In every branch the value is only ever a tier selector.

The trouble is only the name. `who` reads like a player or target argument, and console commands often take one. Someone adding a recipient option later could easily take `who` for it, or think the tier comes from somewhere else. The comments above the scroll branch and the third branch already say "Tier defaults to E", so the code and its comments disagree.

I'm going with `tierArg`, a plain local rename in each of the three branches. It says the value is the tier, and the `Arg` suffix keeps it apart from the `ScrollTier tier` that `Scrolls.TierFrom` returns in the same scope, and from the `tier` loop variable in the "all" loops. Plain `tier` would clash with both. Each `who` is scoped to its own branch block, so the renames don't affect each other and no shared helper is needed. Pulling the repeated parsing into one shared helper is tempting, but the three branches differ. The scroll branch lower-cases tokens before parsing, the third branch clamps count to 1..20 rather than 1..50 and also reads a blessed token, and the branches use different grant and drop calls. Merging them is a separate job. This one is only about naming.

Edge cases come down to making sure nothing else moves. The comparison with "all" stays `OrdinalIgnoreCase`, the default stays "E", and the count loops and clamps stay exactly as they are. The `Print`/`T` messages don't use this variable, so no output text changes. I need to catch every use in each branch: the declaration, the "all" check, and the `TierFrom` call. A missed one would simply fail to compile. Other subcommands in the file may have a similar local. That's worth a quick look, but I'll only rename the ones that really hold a tier.

No behaviour changes, so a test can only confirm that. The default tier is still E when no tier argument is given. "ALL" and "all" still grant every tier in the scroll and blessed branches. A named tier still reaches `Scrolls.TierFrom` unchanged. The count is still clamped as it is in each branch.